Several scripts use local and field names that say nothing about what they hold. In the shop script, the reference to the buy/sell quantity window is called `messageWindowThing`. Elsewhere there are names like `ExtreReferinta`, `tmpI`, `InSoldInitial`, `consum2`, and a misspelled `rectTransorm`. These names make the code harder to read and can mislead: the shop field looks like it belongs to a generic message box. I want these renamed to names that describe their contents, with no change to how the shop, bank, workshop, rent or card-drag screens behave.

In the shop script, a private `BuySellWindowScript` field currently holds the component of the instantiated buy/sell window. `BuyConsumable` and `SellConsumable` both check it for null before calling `ShowConsumableWindow`. That method instantiates the `BuySellWindow` prefab, stores the component, and fills in `Message`, `AccessoryNumber`, `Units` and `UnitPrice`. It then hooks `MethodOK` to `ShowPOS`. `OnDisable` unhooks that handler. `ShowPOS` reads the values back and negates `Units` when `selling` is set.

The problem is only the name `messageWindowThing`. It suggests a generic message popup, but the field's type is a buy/sell window script, and "Thing" carries no meaning. I'm naming it after its type, `buySellWindowScript`. I considered `buySellWindow`, but it would differ from the public prefab field `BuySellWindow` only by case, which is easy to misread. The local `window` already holds the GameObject, so that name is taken. The `Script` suffix keeps the component clearly separate from both the prefab and the instance.

The field is private and has no serialization attribute, so scenes and prefabs probably do not depend on its name. Renaming it should not drop any inspector data. Every use has to move together, in particular the `+=` in `ShowConsumableWindow` and the `-=` in `OnDisable`. The compiler will catch a missed use, so a mismatch cannot silently leave a stale subscription. It is still worth searching the project for the old name in strings, such as `SendMessage` or reflection, though I doubt there are any. The null checks, the gating of new windows and the message text stay exactly as they are. This is a rename only, and I am not changing any logic here.

The same cleanup applies to locals in other scripts. In the bank-opening script, `ExtreReferinta` becomes `utilityScriptsObject`. In the workshop script, `tmpI` becomes `interfaceScript`. In `GameControl`'s rent payment, `InSoldInitial` becomes `accountRON`, since it is the current RON account. In the POS card drag, `rectTransorm` is corrected to `rectTransform`. In the model-choice screen, `consum2` becomes `consumabilValoare`, which matches the `Model{0}Consumabil{1}Valoare` object name it looks up. All of these are method-local, so nothing outside their methods can reference them.

Since behavior must not change, verification is mostly a clean compile plus a short play-through. Buying and then selling in the shop should open the quantity window with the correct "Cumpara"/"Vinde" text and price. OK should go to MagazinPOS, with negative units when selling. The bank, workshop rent, model selection and card-drag screens should behave as before. If a test exists for `ShowPOS`, it should pin down that `Units` is negated only when selling.